The STM8 programmer window can work out the image header, with the start address and size of every section. It cannot yet produce the image body itself. That body holds the FLASH and EEPROM contents, the UID encryption parameters, the option bytes and the table of bound target UIDs. Without it, a complete offline image cannot be assembled for the programmer, so this needs to be added. The form must also compile against the current shared helpers: the timer class has been renamed, and the hex editors' checksum is no longer read the same way.

Right now the form has `creatImageHead`, which takes the configuration from `getSettings()` and records where each section of the offline image starts and how large it is. The last step moves `imageCheckTargetUniqueIdStartAddress` up to a 4-byte boundary. Nothing turns that layout into actual bytes, so the header describes a body that never gets built. I want a companion method that fills a byte array at exactly the offsets the header promises.

I'm laying the body out by offset and not by appending sections in order. Appending to a stream would be simpler, but the header contains alignment padding, and a sequential writer would drift from the recorded addresses. So I call `creatImageHead` myself on the same settings object and size the array as the UID table's start address plus its size. Each section then goes into place with `CopyTo` at its header offset, which means any gap or padding stays zero.

Here is how each section goes in. The FLASH and EEPROM buffers from the configuration go to `imageFlashStartAddress` and `imageEepromStartAddress`. The UID encryption parameters arrive as text from the configuration. The start address, the constant and D0 through DB parse as hex, and the length and formula index parse as decimal. They fill a `UidEnyptPara`, which `OfflineProgrammerUsbInterface.StructToBytes` serialises at `uidEncyptParaStartAddress`. Each option byte becomes three 32-bit words in the order isDouble, startAddress, value, so the pointer advances by 12 per entry, starting at `imageOptionStartAddress`. The bound UIDs come from `targetUniqueIdEditer.TargetUniqueIdsBytes`, 16 bytes per entry, and go at the aligned UID start address.

There are several edge cases. `BitConverter.GetBytes` follows the machine's byte order, which is little-endian on the hosts this runs on and matches what the programmer expects. I still need to confirm that isDouble, startAddress and value are 32-bit integer types. On a bool, for example, `GetBytes` would emit a single byte and break the 12-byte stride. `Convert.ToUInt32` throws on an empty or non-numeric field, so bad UI input surfaces as an exception here. That is probably acceptable as long as callers catch it. If a data buffer or the UID table is longer than the size the header reserved, `CopyTo` overwrites the next section, and it throws only when the copy runs past the end of the array. That relies on `creatImageHead` computing its sizes from the same sources. The UID table comes from the live editor and not from the settings object, so I should check that the header sizes it the same way.

Two smaller fixes keep the file compiling. The timer field moves from `XuanWeiTimer` to `RenroLioTimer`. The buffer-size label update now calls `checkSum()` as a method on the FLASH and EEPROM editors, probably because the editor now exposes it that way. The formatting stays `X8`, and the EEPROM offset is still forced to the chip's base address. Other work nearby, such as the new OTP write and verify flags in the configuration, doesn't touch this body layout yet.

A test should build an image from a known configuration and check four things. The total length must equal the UID start address plus the UID size. FLASH and EEPROM must land exactly at their header offsets. The `UidEnyptPara` bytes must match at their offset, with hex and decimal fields parsed correctly. The option bytes must appear as consecutive little-endian triplets with padding bytes left zero. A second case should use no option bytes and no bound UIDs, to confirm the body still builds cleanly.